Several sync command files refer to the product brand through a file-level alias, `Module = al.Brand`, or through a bare `using al;` import. This makes it unclear where the brand name in user-facing sync messages comes from, and it invites name clashes. We want every brand reference written out in full as `al.Brand.Name`, with no change to the messages themselves.

In this equipment instance command, the "already exists on workplace" message and its details text get the brand through `Module.Name`. `Module` is a using-alias for `al.Brand`. The equipment type command uses the same alias, and the detach command imports `al` and writes a bare `Brand.Name`. `Module` is a vague name: a reader has to scroll up to learn that it means the brand and not some plugin module. It could also collide with other types named `Module`. I am removing the alias and spelling out `al.Brand.Name` at each use site. This is better than renaming the alias to something clearer, because every file then reads the same way with no per-file indirection.

The output strings should stay exactly as they are, because the same property is interpolated into the same places. After removing the alias, I need to search the command files for any leftover `Module.` or bare `Brand.` references so nothing fails to compile. A test that checks the `SyncMessage` text for an existing element should pass unchanged.